When the installer download fails, the method reports failure but never hands back the reason, so callers cannot tell the user why the update did not install. The download call also has to build against the registrar's current progress-callback type.

Today the method stores the address and calls Download(). If that returns false, it returns false straight away and never touches its error parameter. The real message is in m_Error, which StartDownload fills by passing it by ref to m_Registrar.DownloadFile. So the caller gets an empty or stale string. The fix is to copy m_Error into error before returning false. I could instead thread an error argument through Download(), but StartDownload writes into member fields while the progress bar is up, probably from another thread. Reading the field once the download has finished is simpler and keeps Download() as it is. One edge case: if the user cancels, m_Error may be empty. I pass it through unchanged rather than inventing a message. The StartInstaller path should still be checked to see whether it fills error on its own.

Separately, the registrar's DownloadFile now seems to expect a DownloadFileProgressDelegate, not the old DownloadFileProgressFunction. So the callback is built with that type, and DownloadProgressUpdate must still match its signature. A test should point at an address that cannot be downloaded, then assert that the method returns false and that error holds the registrar's message rather than an empty string.